The method that returns a third-party application's access point addresses only takes the versioned `ConfigurationTypeV1` enum. The rest of the service model, including the application directory's access point contract, uses the unversioned `ConfigurationType`. Callers have to translate between the two. The method should take the same configuration type everything else uses.

`GetAddressesOfTheThirdPartyApplication` takes a `ConfigurationTypeV1` and compares it against `ConfigurationTypeV1.Local` to choose its source. For a local config it asks `LocalApplicationDirectoryService.GetRegisteredLocalServiceHostApplications` for the application's hosts. The new application directory contract types `AccessPointV1.ConfigType` as `ConfigurationType`, and the configuration side passes a `ConfigurationType` into endpoint generation. Keeping the V1 enum on this method would force a cast or mapping at every call site. It would also risk the two enums drifting apart. I considered adding an overload or a converter instead, but the cleaner fix is to switch the parameter and the `Local` comparison to `ConfigurationType`.

Callers of this method still need a look so they pass the right enum. I also need to check whether the parts of the method not in view compare `configType` against access point `ConfigType` values, since those are now the same type. A test should confirm that `Local` still routes through the local directory lookup and that other types do not.